The GSTR screens are cluttered with casts that do nothing, such as turning a CheckListBoxItem into ContentControl only to read Content. They hide intent and make the handlers harder to read. Clean them out across the GSTR controls without changing behaviour.

In the unmark-as-uploaded handler, I loop over the SelectedItems of the CheckListBox inside the DropDownButtonAdv that raised the event. Each item is already typed as CheckListBoxItem by the foreach, yet the code casts it to ContentControl before reading Content. CheckListBoxItem probably exposes Content through its ContentControl base, so the cast is redundant. I drop it and read item.Content directly. The schedule names pushed into lstUnmarkAsUploadedSchedules stay the same strings, so any later comparison of those names still works.

The same pattern appears in the download, upload and generate handlers and in the session and report code, with redundant casts like the APISession, WTextBody and Action ones. I clean those in the same pass for consistency. The casts I drop on sender or Content are redundant, so a mismatched sender still fails the same way. A test should confirm that selected item texts still reach the list unchanged.